The Runner source carries clutter that makes it harder to read and maintain. It has using directives for namespaces the file no longer uses, a fully qualified type name even though its namespace is already imported, and a needless temporary delegate in the watchdog tick. The wanted outcome is a cleaner file with identical runtime behaviour.

The file imports Microsoft.Win32 and System.Management, but nothing left in this file seems to need them. I still need to check that no registry or WMI types are referenced elsewhere in it before I drop them. The uptime field spells out System.Diagnostics.Stopwatch in full while System.Diagnostics is already imported, so the short name is enough. In Tick, CheckPlayer is first assigned to an Action local and then handed to Task.Run. Passing the method group directly does the same thing. Overload resolution should still pick Task.Run(Action), assuming CheckPlayer returns void. If it returns a Task, the Func<Task> overload would be chosen and the awaited work would change.

None of this should change behaviour. The busy flag, the early returns on stop, busy, ending and !ready, and the exception logging through Program.Log all stay as they are. I keep the cleanup in one file and leave the logic alone. The check is that the project builds without the removed usings and that the watchdog still runs CheckPlayer on each tick and still logs failures.